The conflict info bar for a file has no reliable way to learn which conflicts Subversion records on that node, because the status snapshot kept for each path does not include them. Text, property and tree conflicts therefore cannot be told apart from the cached status, and a node whose conflicts are resolved or change, with everything else the same, is not seen as changed. The wanted outcome: each path's cached status also carries its recorded conflict kind, so the conflict bar can show itself, offer "edit conflicts" and go away when the conflict is resolved.

Today RawStatus records node kind, node/text/prop status, revision, deleted URL, lock, copy info and edited state. The factory that builds it from an svn status reads none of the conflict data. Equals compares exactly those fields. If a conflict is resolved while the other fields stay the same, the old and new RawStatus compare equal. Anything that reacts to status changes would then probably miss it, and a conflict info bar would never learn to close.

I will add a readonly Conflict field of type PriveLix.Subversion.ConflictKind. The existing constructor has many callers, including the static UnknownStatus, and probably tests and other code. So I leave its signature unchanged and have it default Conflict to ConflictKind.None. A new overload takes the conflict kind, chains to the old constructor and then sets the field. The factory uses the new overload and casts svnStatus.Conflict to ConflictKind. That cast assumes the two enums have matching values. I still need to check that, especially if ConflictKind is a flags enum so that text, property and tree conflicts can combine. Equals gains a comparison on Conflict. GetHashCode can stay as it is, because equal objects still hash the same. Adding the field to the hash is optional.

Edge cases: UnknownStatus and every older construction site report no conflict, which is the right neutral value. A node that is conflicted but otherwise unmodified must still compare unequal to its unconflicted twin. A test should build two RawStatus values that differ only in Conflict and assert that they are not equal. It should also assert that the old constructor yields ConflictKind.None. Ideally a status read from a working copy with a real text conflict should map to the matching ConflictKind. The info bar host, through GetNodeStatus, will read this through NodeStatus. Whether NodeStatus exposes it still needs a look.